The assembly-resolve handler in Flex.Desktop.Common is hard to read. Its lambda parameter is a bare capital `V`, and the local `loadedAssembly` holds the name read from a candidate file, not a loaded assembly. Rename both so the code says what it does, with no change in behaviour.

Today the handler walks every folder in `AssemblyFolders` recursively. It collects each file whose name contains `requestedAssembly.Name`, the filter lambda using the odd parameter name `V`. For each candidate it calls `AssemblyName.GetAssemblyName` and keeps the result in `loadedAssembly`. Then it skips the file if the first comma-separated part of that full name differs from the first part of `args.Name`, or if its version is lower than `requestedAssembly.Version`. The name `loadedAssembly` is misleading, because at that point nothing has been loaded. It is only the metadata name of a file on disk, and a reader could easily take it for the assembly that gets returned.

I am renaming it to `fileAssemblyName` and changing the lambda parameter to `f`. Every use inside this block changes with it. The comparisons, the skip conditions and the later handling stay as they are. Because this is purely a rename, no new test is needed. Existing resolution behaviour, the version-floor check and the name match, should keep passing unchanged.